The battle tests never check the capture-area win condition from start to finish. Nothing confirms that a side standing alone in the capture area takes it, that its capture percentage shows on screen, or that reaching the configured score ends the battle with a victory notice and then the result window. I want an end-to-end test of that path, so a regression in capture battles shows up before release.

The existing battle tests start from the garage through GameStart.ToGarage, enter a fight with the BattleEntryTests helpers and check windows such as FightingEquipWindow. I need a new test that drives a real capture match. To keep it short, I override the capture score to 3 through the tables argument on "capture/capture_center/score". Then holding the center for about three seconds should be enough to win, probably, depending on how the score accrues. I enter a team fight and stop the AI with EVT_AI_STOP so no opponent contests the point. I drive the tank with the joystick instead of teleporting it, so the real capture trigger gets exercised. From the first spawn at (-10, -30), steering slightly right of forward for 5.5 seconds should reach (0, 0). If the spawn or the steering changes later, this part is fragile.

The test should check each stage in order, each with its own timeout so a failure shows where the flow broke. First, capture[0].teamid becomes 1 in roomTeamCaptureBattle. Next, blueCapturePercentObj reads "1 %". Then WinLostNotice appears with winEffectObj showing "Victory", and finally BattleResultWindow opens. Each assertion dumps game.Screen() on failure to help diagnosis.